Every UI test class carries its own copy of the same small helpers: one that checks whether a path is on screen, one that reads a Text label, one that asks whether a Button is pressable, and one that waits for the HUD menu icon, clicks it, and then clicks a Panel_Buttons tab. The copies drift in name and form (Text vs Txt, On vs Pressable, OpenExploreTab, OpenTab, OpenQuestTab bodies). I want one shared set that every test class uses, so that a change to how the menu opens or how labels are read is made once.

The Explore tests define Shown and Text as static lambdas over Engine.FindPath, plus OpenExploreTab. OpenExploreTab waits up to 5 seconds for "Canvas/StaticPanel/Left/IconButton_Menu" to appear, clicks it, then clicks Menu + "/Panel_Buttons/Button3". The Quest, Menu, Rebirth and Shop test classes each hold near-identical copies. Quest calls its button check On, Menu and Rebirth call it Pressable, Shop calls its opener OpenTab(int), and Rebirth repeats the wait-and-click inline twice. Nothing is wrong with any one copy. The trouble is that the menu path and the HUD wait are written six times, so any change to the HUD has to be made in every one of them.

GameHost is already the static class every test calls for Boot, Click, Until and Wait, so the shared helpers belong there. I'll add Shown, Txt and Pressable as public statics. Txt needs UnityEngine.UI for Text, and Pressable needs it for Button. I'll also add OpenMenu(int tab = 0). It does the Until on the menu icon, clicks it, and clicks "Canvas/StaticPanel/Left/Panel_Menu/Panel_Buttons/Button" + tab only when tab is above zero. The zero default covers Menu and Rebirth, which only open the menu and then work on its main panel. The other classes pass a tab number: Explore 3, Quest 2, Shop 5 or 6.

I'm choosing the names Txt and Pressable over Text and On. Txt avoids clashing with UnityEngine.UI.Text, which these files import. Pressable says more than On. With `using static GameHost;` in each test file, the calls read as bare names and the per-class definitions can go. I'm not turning everything into `GameHost.X` calls. The existing code still writes GameHost.Click and GameHost.Boot explicitly, and that stays valid alongside the static import.

There is a real ambiguity to watch. With the static import, a leftover local helper of the same name in any class would shadow or clash with the shared one. So every duplicate has to go in the same change: Explore's Shown and Text, Quest's Shown and On, Menu's Txt, Pressable and OpenMenu, Rebirth's Txt and Pressable, and Shop's OpenTab. Shop's Find is a different helper and can stay.

The hardcoded menu path in OpenMenu has to match each class's Menu constant. Explore and Quest build the tab path as Menu + "/Panel_Buttons/…". Shop's Menu ends in a slash and builds it as Menu + "Panel_Buttons/…". Both forms resolve to the same Panel_Menu path, which is also Menu's constant, so centralising it loses nothing. Rebirth's Menu constant should still get a look to confirm it is the same Panel_Menu. Other test classes not covered here probably carry similar copies and should be checked too.

This is a test-only refactor, so the check is that every existing test still passes with identical assertions. The Explore cooldown-text match, the reward labels read through Txt, and the Quest pressable checks should all behave exactly as before. The one behavioural point worth pinning down is that OpenMenu() with no argument clicks no tab. Otherwise the Menu and Rebirth tests would end up on the wrong panel.